On the stereo camera rig, the manual override does nothing reliable. Enabling overrideCalculatedValues alone does not apply the manual values. Editing manualCameraSeparation or manualFilmOffset while the override is on also leaves the cameras where they were. Only a change to focal length or inter-ocular distance makes them take effect. Toggling the override or editing the manual values should reposition the cameras right away. Also, rebuilding the right-eye textures should not leave the old ones behind.

LateUpdate recomputes the rig only when focalLength or interOcularDistance differs from its cached value. Flipping overrideCalculatedValues, or changing the manual separation or film offset, leaves both caches equal, so nothing runs and the cameras keep their old placement. I want to cache the override flag and the two manual values next to the existing fields, and store them in the same place the focal length and inter-ocular values are stored. The check should fire when the override flag changes. It should fire on manual value edits only while the override is on. Edits made while it is off should not move anything, since the calculated path ignores them. Those edits still get cached when the next recompute happens, so they don't cause a spurious recompute later. A test should show that manual values set with the override off leave the cameras at their calculated positions. Enabling the override should then apply them at once, and a later edit to manualCameraSeparation should move the cameras again.

Separately, CreateTextures allocates a new RenderTexture and a new Texture2D mask every time it is called and drops the previous ones without releasing them. I'll DestroyImmediate any existing rightRenderTexture and rightMask before allocating replacements. A null check covers the first call.